When HTML with CSS size values like "10.5pt" is imported into rich text, parsing breaks or gives wrong sizes on machines whose locale uses a comma as the decimal separator. Separately, cells created for certain table cases lose the inherited base formatting. Both should behave consistently everywhere.

The style parser splits each CSS pair and turns the numeric part into a double. It calls double.Parse with no culture, whether or not a unit suffix is present. So on a German or French system "10.5" is parsed under the current culture, where the dot is not the decimal separator, and the result is wrong or the parse throws. CSS numbers always use a dot, so both parse calls should take CultureInfo.InvariantCulture. That means adding the System.Globalization using. Changing the thread culture globally would be the wrong fix. A test should run the parser under a comma-decimal culture and check that "10.5pt" and a bare "10.5" give 10.5.

In the cell-format switch, cases 5 and 6 build a fresh App.Formatting2.CellFormat from workbook and nothing else. Any font or alignment already gathered in baseFormat is dropped. I'll copy baseFormat in with CopyFrom right after construction. I still need to check how cases 7 and 8 get their format, and a test should confirm that cells in cases 5 and 6 keep the base formatting.